In the hero reward entry's experience animation, the local that remembers the previous frame's experience value is named as if it held a running total. Readers misread how the per-frame gain is computed. Make the name match what it holds, without changing behaviour.

The tween drives `exp` from its starting value down to 0 over 2 seconds. On each update, `levelExp` grows by `total - exp`, and then `total` is set to `exp`. So `total` never accumulates anything. It is only the value `exp` had at the previous update, and the difference is the amount drained since then. The comment already says this, so the variable name is the only thing that contradicts it. That is misleading when someone tries to reason about the level-up check. Renaming it to `lastExp` says what it is and needs no other restructuring. The arithmetic is already correct.

The same local is captured by both the `OnUpdate` and `OnComplete` closures, so the rename has to cover both, and the initialisation from `exp` stays as it is. Behaviour must not change. The amounts added to `levelExp` should still sum to the starting `exp`. A level-up should still happen at most once per update when `levelExp` reaches `cost`. Any check of the final level and leftover exp should give the same results as before.